The import status messages across the UI use an inconsistent mix of duration and progress-bar values for the same situations, such as Permanent, Indefinite and ShowUntilCommand, or Marquee and Infinity. Import feedback should look and behave the same everywhere, through one agreed set of status bar duration and appearance values.

In this view model the team import calls StatusBarHelper.ShowStatus with ProgressBarAppearance.Infinity while it runs. The "Import done." message uses StatusBarDuration.Three. Other import view models describe the same states with different names: Permanent, Indefinite or ShowUntilCommand for the running message, and Short, Long or ShowAndFadeOut for the finished one. The appearance names vary the same way, with Marquee, Infinity, Normal and NotVisible all in use. The enums now use Keep, Deferred, Indeterminate, Visible and Hidden, so every call site moves to those names. Here that means Indeterminate for the running message and Deferred for the done message.

I am only renaming here and leaving the flow alone. The file is still read synchronously, NationProvider.LoadNations still runs before the message, and TeamListNeedsUpdateEvent is still published afterwards. Probably the remaining callers, and the helper's mapping from each value to its timing, still need a look so that no old name is left. A test should check that the done message is shown as Deferred and that the progress bar is Indeterminate during the import.